The cockpit service code still sits under the old GalvoVan namespaces and reads data through the Briletro-named context. The project is moving to the BeasBusiness naming with a Beas database context. The material requirements query should follow that move so the partial class keeps compiling and working as one type.

This partial of CockpitService holds GetMaterialRequirementsAsync. It imports GalvoVan.Models.Cockpit, GalvoVan.Models.MaterialRequirementsHeader, GalvoVan.Others.Shared and GalvoVan.Others.Utils. It declares itself in GalvoVan.Services.Implementations.Views.Cockpit and queries briletroContext.MaterialRequirementsLines. The main CockpitService partial now gets a BeasDbContext injected and stores it in a field named beasContext. It lives in BeasBusiness.Services.Implementations.Views.Cockpit. Two things break if I leave this file as it is. Partials in different namespaces become separate classes, and the briletroContext field no longer exists.

The fix here is the same mechanical rename: switch the usings and the namespace to BeasBusiness and point the query at beasContext. The filter on DocEntry and the BuildFilter call with MaterialRequirementsGridMap stay as they are. The shared GridQuery and BuildFilter helpers probably live under BeasBusiness.Others.Shared and BeasBusiness.Others.Utils after the move, which I still need to confirm. The other cockpit partials already have the same rename. A build of the project is the main check. A test calling GetMaterialRequirementsAsync for a given docEntry should return the same rows as before.